Box selection has two gaps. If a drag ends with the pointer over a listed UI panel or over the player, the input handling bails out early and the drag never completes. There is also no way to remove objects from the selection with a box. Drags should always finish, and holding Ctrl while box-selecting should deselect the enclosed objects.

Right now the update path returns early whenever IsPointerOverUIPanel() or IsPointerOverPlayer() is true. That is correct for starting a click, but it also fires while a box drag is in progress. So releasing the mouse over a panel or the player probably leaves the drag hanging and no selection is applied. I'll gate both checks on !isDragging. Clicks that start over those areas are still ignored, and an active drag can still reach its end handling. The comment notes that Delete and Escape sit further down behind the same guards. During a drag they will now run even over a panel, which seems acceptable.

For the box itself, the loop over MeshRenderers maps each object whose viewport position falls inside the box to its root with GetRootObject and calls AddObjectToSelection. I'll read Ctrl state once, left or right, before the loop and call DeselectObject(root) instead when it is held. Ctrl is read when the box is evaluated, not when the drag started. I still need to check that DeselectObject tolerates roots that aren't currently selected, and that several renderers sharing one root don't cause problems. Tests should cover a drag ending over a panel, and a Ctrl-drag removing only the enclosed objects.